When every present has already been unlocked, opening the present popup goes wrong instead of finishing cleanly. It should mark all presents as given and close, which takes the player to the map. Also, the random reward pick never lands on the last candidate, so some presents are never handed out.

Presents the player already owns are dropped from `_datas` before anything is shown. The only guard is for a count between 1 and 5, so an empty list probably falls through to the six-choice path and indexes into data that is not there. The fix is an early exit when `_datas` is empty: set `AllPresentGot`, call `OnClickClose` (which should load the map) and return. I prefer that to trying to show an empty reward, because the popup has nothing to offer at that point.

The two random picks are off by one. `UnityEngine.Random.Range` with integers excludes the upper bound. So `Range(0, 5)` never picks the sixth slot, and `Range(0, datas.Count - 1)` in `ShowRewardDirect` never picks the last item. With a single item it returns 0 only because the range is empty. The bounds should be 6 and `datas.Count`. A test should create one present, save it as unlocked, open the popup, and check that `AllPresentGot` is true and that the scene becomes MapPage.